When a rift's exit tile is already occupied, an army going through the rift is still placed on that occupied exit tile, so two armies end up on one tile. Instead, the army should arrive on a free land tile next to the exit.

In the blocked-exit branch, the code walks riftExit.Neighbours8 looking for a tile with no army that is land. When it finds one, it only uses that as permission: it still sets the army's Plane, Position and Tile to riftExit, writes the army into riftExit.army, and centres the map on riftExit. The comment even describes this. The result is that the army that was already on riftExit gets overwritten in the tile's army slot, while the chosen free neighbour is never used.

The fix is to place the army on the neighbour actually found. Plane, Position, Tile, the tile's army reference and the CenterAt call should all take exit instead of riftExit, and the comment should say so. Clearing tile.army, calling UpdateGraphForMe(false) and the yield break stay as they are. I should also check what happens after the loop when no neighbour qualifies, though that path may be unchanged. A test should block riftExit with an army, leave one land neighbour free, and check three things: the army ends on that neighbour, riftExit still holds its original army, and the source tile is cleared.